The reports list overview for a resource calendar entry still uses the old typography, list style and icon names from the shared UIX library. The library has moved to a new style vocabulary, and the other views are being moved across to it. This view should follow so that it builds against the updated library and looks like the rest of the app: the page title, the enter/leave date rows, the "No report to show" text, the nested report lists and the pending and open-document icons. Nothing about what the view shows, or when, should change.

This view builds its markup in code. BuildHeader passes the translated "Reports List" title with TypographyStyle.TitleLarge. The body has two LabelText rows for CalendarItem.Begin and CalendarItem.End, each with a BodyMedium label and a BodySmall value. A LabelMedium text field shows "No report to show" when hasReports is negated. Next comes a panel that appears only when hasReports holds. Inside it, an outer List(ListStyle.Compact) iterates the report templates and holds an inner List(ListStyle.Divider) foreach over FulfilledReports. Each inner row carries an IconType.Error icon in the critical state, shown when Pending is true, and an IconType.ChevronRight icon, shown when DocumentAvailable is true and bound to OpenDocument with stop-bubble.

All of these names belong to the old design vocabulary of the UIX library. The same migration is going through the other views. The delivery view moves bodyS to Meta. The agenda header moves label_mup to Label and date to Meta. The task list moves H4 to Heading3, Gap.MEDIUM to Gap.Normal, and its TaskList and TaskContainerList list styles to SearchResult. So the cause is the library's renamed enums. This file probably no longer compiles, or at least is out of step with every other screen, until it uses the new names.

I map each old name to its closest new one, using the pairings the sibling views use wherever they overlap. TitleLarge becomes Heading1, since it is the page's top-level heading. BodyMedium becomes Paragraph for the field labels and report titles. BodySmall becomes Meta for the date values, which matches how the agenda view now styles its dates. LabelMedium becomes Label for the empty-state text. For the icons, Error becomes Alert, and ChevronRight becomes Chevronright. The lowercase "r" in that last name is unclear, but that is the member I need to reference, so I use it as written. I could have added local aliases or a small mapping helper so that old names keep working. That would hide the migration and leave this view out of line with the others, which reference the new enum members directly. A plain rename is the smaller change and is easier to review.

The list styles need more thought. I am putting both the outer Compact list and the inner Divider list on ListStyle.None. The task list had a purpose-built SearchResult style to move to, but I see no new equivalent of a compact or a divided list that fits here. The outer list already sets Gap.None, so spacing between templates stays tight. The inner list loses the divider look it had. I accept that for now, but it is worth checking visually once the change is in. If reports run together, a divider may need to come back through styles rather than a list style.

Behaviour must not move. The Condition bindings stay the same: the empty-state text keyed on hasReports.Negate(), the reports panel on hasReports, the icon visibility on Pending and DocumentAvailable. So do the critical ElementState on the alert icon, the Foreach bindings, the Flex setting, and the click binding with stop-bubble. The comment that the empty text shows exactly when the reports section is hidden stays true. The one NLS quirk, where the "Leave Field" label uses the InventoryAdjustment_CurrentQuantity key, is not part of this migration, and I leave it alone.

A test should confirm that the view builds and renders with the new style classes. The header should carry the Heading1 style, the date rows should use Paragraph and Meta, and both lists should render with the None style. The icons should render as Alert and Chevronright. It should also pin down the unchanged behaviour: with no reports, only the "No report to show" text appears; with reports, only the list appears. A pending report shows the critical alert icon, and clicking the chevron calls OpenDocument without the click bubbling to the row.